The calls to BoundingBoxUtils.ArrangePoints4Outline in this file need to match its current parameter form, which now takes the two outline corner points by ref rather than out. The file should build again and give the same filtered results as before.

Both collector helpers declare bBoxPoint0 and bBboxPoint1 as null locals. They then pass them to BoundingBoxUtils.ArrangePoints4Outline as out arguments and use them afterwards to build the outline. In the first helper the upper corner is raised by XYZ.BasisZ times distanceUp; in the second both points are used unchanged. The helper's signature has probably been changed elsewhere to ref parameters, so the out call sites no longer compile. Both locals are already set to null before the call, which a ref argument requires, so I only need to switch the argument modifier at both sites. Adding an overload to keep out working would be more code than these two call sites are worth.

Still to check: I need to confirm that the helper assigns both ref parameters on every path. A ref argument, unlike out, does not force that, and a skipped branch would leave null and cause a failure in the outline or filter that comes next. A test should pass two points in swapped order and assert that the resulting outline corners are the minimum and maximum per axis. It should also cover the distanceUp offset in the first helper.